The window that shows how an order has been settled lists the order's waste lines unusably. The grid puts up whatever columns it finds on the objects. It has no readable headers, and users can edit values in what should only be a view. The window should show the product name, waste code, unit, quantity and realized quantity, with proper captions, and be read-only. Separately, actions on the order list can hit the wrong order after the user moves the selection.

Right now UruchomOkno builds a form with a bare GridControl and assigns the list of documents as its DataSource. With no MainView set, the control creates its default view and lays out columns from whatever the bound objects expose. For Zamowienie_Odpad that gives raw property names in an order nobody chose. Nothing stops in-place editing either. The settlement action calls this method right after Przelicz and Save, so a stray edit in that grid is both confusing and risky.

I'll give UruchomOkno an optional kolumny array of property names. The method creates its own GridView, sets Editable to false and adds one visible column per name. The caption comes from the property's DisplayNameAttribute, or the raw name if there is none. A property that doesn't exist on the type, or has no attribute, falls back to the name instead of throwing. The settlement caller passes NazwaTowaru, KodOdpadu, Jednostka, Ilosc and IloscZrealizowana. The default stays null, which means no explicit columns, so other callers compile unchanged. Their grids do become read-only under the new view, and I still need to check whether they rely on auto-generated columns. Keeping the names at the call site lets each document type choose its own columns without a second window class.

In Zamowienie_Lista, xModel is set only on refresh, so after the user moves focus it can point at another row. I'll hook FocusedRowChanged to update xModel from the focused row. Tests should check the captions, the column order, that editing is blocked, and that xModel follows focus.